Clearing a GuidReplyCollection leaves its cached index of replies by CommentId in place. After a clear, lookups by comment can still return replies that are no longer in the collection. The index should be invalidated on clear, just as it already is on insert, remove and replace.

GuidReplyCollection keeps a lazily built commentToReplyMap and sets it to null whenever the contents change. SetItem does this, and the class summary says insert and remove do too. ClearItems is not overridden, though. Collection<T>.Clear goes through ClearItems rather than RemoveItem, so clearing empties the list but keeps the old map. The next lookup then reads stale replies from that map, since the map is only rebuilt once it is null.

The fix is to override ClearItems so it calls base.ClearItems() and then nulls the map, the same way SetItem does. I call the base first so the map is rebuilt from the emptied list. I also update the summary to list clear. The base class GuidItemCollection may override ClearItems itself; calling base handles that. A test should build the index, clear the collection, and check that looking up a former CommentId finds nothing. It should also add new replies after the clear and check they are found.